The maintenance routines that purge old rows from the change-tracking table delete the wrong rows. A row's age is worked out in a way that resets each month, so rows several weeks or months old can survive a purge meant to remove them, while rows only a day old can be deleted early. This applies to both processed and unprocessed cleanup, and to the company-database (series 7) variant. Rows should be deleted exactly when they are older than the configured number of days. Separately, a failure to grant DYNGRP access to the track table should surface to the caller instead of being silently ignored.

Both the processed and the unprocessed cleanup methods filter with `day(GETDATE() - DateProcessed) >= {days}`, or the same with DateCreated. Subtracting two datetimes in SQL Server gives a datetime offset from 1900-01-01, and `day()` returns only the day-of-month of that value. It is not a count of days. A row processed 40 days ago yields 1900-02-10, so `day()` gives 10, and with days set to 30 the row is kept. A row processed today yields 1900-01-01, so `day()` gives 1, and with days set to 1 it is deleted at once. The result wraps roughly monthly and is off by one, so retention is essentially random for anything beyond a few weeks. This affects both branches of each method, the `_series == 7` branch that qualifies the table with `MsGpConnector.Instance.DynamicsDbName` and the plain branch.

I want to compare the stored date directly against a cutoff: `DateProcessed <= DATEADD(day, -days, GETDATE())`, and likewise for DateCreated. That expresses "at least N days old" precisely. Because the column is left bare, an index on it can probably be used, which the function-wrapped form could not. I could try to repair the arithmetic with `DATEDIFF(day, ...)` instead. But DATEDIFF counts midnight boundaries, not elapsed time, and it still wraps the column in a function, so the cutoff comparison is simpler and more exact. I keep the `>=`-style inclusive meaning by using `<=`, matching the previous intent. The other GP connector's maintenance, which used `(day(...)-1) > days`, becomes a strict `<` in the same effort, and the generic connector's sc_DateProcessed and sc_DateCreated queries get the same inclusive `<=` rewrite, so the boundary convention is per connector.

Edge cases: rows whose date column is NULL compare as unknown and are not deleted, the same as before. Days set to 0 now means everything up to the present moment, which is what the setting literally says. The MapId filter and the `SqlIdentifier` and `SqlLiteral` wrapping stay exactly as they are, so other maps sharing the track table keep their rows.

`GrantPremission` currently catches every exception and does nothing, and its summary says so. That hides a real setup failure: DYNGRP then lacks access and later operations fail with a less obvious error. I am rethrowing from the catch and updating the summary to say errors reach the caller and true is returned on success. Callers of `GrantPremission` still need a look to confirm they are prepared for an exception rather than relying on it never throwing.

Tests should insert rows with controlled dates relative to now and run both maintenance methods with a given days value. A row 40 days old with days=30 must be deleted. A row from today with days=1 must survive. A row just past the cutoff must go. Rows for another MapId, and rows with the other Processed value, must be untouched. Both the series 7 and the default path need coverage. For the grant, a forced failure should propagate instead of returning true.